The Vorgabe WPF text box still imports the old Belletra.Basis namespaces for WPF, Datentypen, Vorgaben and Registry, and still derives from BelletraTextBox. Those types are now under Quatero.Basis, with the base control named EvrovanTextBox. The text box should build against the renamed library and behave as before, like its sibling Vorgabe controls.

VorgabeWpfTextBox imports Belletra.Basis.WPF, Datentypen, Vorgaben and Registry, and inherits BelletraTextBox. The shared library now exposes these namespaces under Quatero.Basis, and its controls are prefixed Evrovan. The sibling controls (check box, combo box, color picker, font selector, radio group) are moving to Quatero.Basis imports and Evrovan base classes at the same time. If this file is left as it is, it either fails to resolve its base type or falls out of step with the others. So I change the four imports to Quatero.Basis and make EvrovanTextBox the base class. The class keeps implementing IVorgabeWpfControl.

I leave Belletra.Basis.Variables alone, because the check box, combo box and radio group files keep that import too. That namespace apparently has not moved. Further down the file, any fully qualified Belletra.Basis.Vorgaben references or Belletra-prefixed members inherited from the base class still need a check, the way the color picker and radio group needed one. No behaviour should change, so a build and a quick load/save round trip of a Vorgabe value in the text box are enough to confirm it.